The scheduler screen's layout and event code is hard to follow because of misleading names. The handler wired to the package type dropdown is called as if it disables radio buttons, but all it does is enable the Save and Reset buttons when the selection changes. In the layout routine, the running vertical offset is named x, which reads as a horizontal coordinate, and the offset inside the notification group has a throwaway name. Maintainers want these names to say what the code actually does. The screen's layout and behaviour must stay exactly the same.

The package type combo box has its SelectedIndexChanged event wired to a handler called DisableRadio. That handler only calls EnableSaveAndReset(true). It touches no radio button, and its own doc comment already says it enables Save and Reset when the package type changes. Anyone reading the hookup in the setup code would expect notification radios to be switched off, so the name hides the real effect. I'll rename it PackageTypeChanged. That matches the other handlers wired next to it, FrequencyChanged, RunOnChanged and RunAtChanged, which are named after the control whose change they handle.

In ArrangeItems, the local x starts at 25 and is passed as the position argument to Tools.ArrangeItem for the heading, the checkbox, each label and input pair, and finally as the Y coordinate of notificationgroup.Location. So it is a vertical running total, not an x coordinate. The naming matters most at the label rows: the input is placed at x-3 so it sits three pixels higher than its label. With a variable called x, that reads like a horizontal nudge. I'll call it top. The comment about the input's returned amount advancing the total also names the variable, so that comment needs the same update.

The second running total, tmp, starts at SystemInformation.CaptionHeight. It accumulates the heights of radio1, includeReboot, radio2 and radio3 inside the group and then sets notificationgroup.Height to its value plus one. It is the offset within the group's own coordinate space, so I'll call it groupTop. That keeps it clearly separate from top, which is measured in the panel's coordinates. Keeping two distinct names stops anyone from mixing the two spaces if rows are added later.

I considered bigger clean-ups, such as a helper for the repeated label and input pairs with the -3 offset. Each of those would change structure, and any slip would move controls on screen. A pure rename leaves every argument, offset and order of operations as it is. The spacing values 0 and 5, the -3 shift, the width formulas and the extra pixel on the group height all stay untouched.

The handler is private, so the rename should only affect the event subscription in this class. I still need to search the project for any other reference to DisableRadio, such as designer code or reflection-based wiring, before I trust the rename. Nothing else in the file is expected to refer to the layout locals, because they are scoped to ArrangeItems.

There is no behaviour to test beyond what already holds. A useful check is that selecting a different package type still enables Save and Reset, which confirms the event is still wired after the rename. A second check is that after a resize the controls' Location and the group's Height match what they were before the rename for the same panel width. If layout tests or screenshots exist, they should pass unchanged, and the build itself will catch any missed reference.